Refreshing the default tax info for one tax code returns data for the wrong tax. The handler reads the whole tax table, every effective-rate row and every company tax account, then picks whatever row sorts first by tax option, percent and ID. Whichever tax the caller asks about, the answer is for the tax that happens to sort first. A refresh should return the master record, effective-rate record and company account links for the tax ID in the request only. Users who refresh one tax code need to see that tax's own rates and accounts.

The handler builds three SQL strings, for AcTax, AcTaxEffectiveAs joined to AcTax, and AcCompanyTaxAs joined to the chart of accounts and AcTax. None of them has a WHERE clause. The effective-rate lookup runs through QueryFirstOrDefaultAsync<EffectiveTaxInfo> with no parameters, so it gets the first row after ordering by TaxOption, TaxPercent and AcTaxID. The request carries a TaxID that these queries never use, and that is why the refresh returns another tax's data.

I'll put a `WHERE ... AcTaxID = @TaxID` filter in each of the three statements and pass `new { TaxID = request.TaxID }` to Dapper. I could load everything and filter in C# instead, but that still pulls whole tables on every refresh. Once a statement uses @TaxID, its call must supply the parameter or SQL Server rejects the query as an undeclared variable. The effective-rate call is the one I'm sure of. The calls that run sqlTaxInfo and sqlCompanyTaxInfo, in the earlier connection block and probably a later one, still need a look to confirm they pass the same anonymous object. In the joined queries I filter on the `a.` alias so the column reference is not ambiguous. I keep the existing ORDER BY clauses. With one tax they decide which row comes first when a tax has several effective-rate periods, and the order of the company rows by AcCompanyID.

Edge cases: a TaxID with no effective-rate row now returns null, and the existing `queryResult != null` check handles that. A tax linked to several companies should still return every company row. A test should seed at least two taxes, with the requested one not sorting first, and check that the master record, effective rate and company accounts all belong to the requested ID. It should also cover an ID with no effective-rate row.